Within one pass over the EMAIL*.txt files, a file that leaves out a setting such as server, port, credentials, SSL, sender or subject silently inherits whatever the previous file set. Each file should stand on its own, with missing keys falling back to their defaults. Also, a file that fails after it has already been archived should not be moved a second time, and the mail client should be released after sending.

Right now the loop over overWriteFiles clears only ToEmailAddressList, CCEmailAddressList, attachmentList and the body. Its comment says plainly that emailserver, emailport, emailusername, emailpassword, usedefaultcredentials, ssl, fromemail and Subject carry over from the last file read. So EMAIL4 with no port gets EMAIL3's port, and a file with no FROM gets the previous sender instead of the default. I'll blank all of these strings at the top of each iteration. I'm assuming the later code treats an empty string as "use the default", since the defaults probably get applied further down; that still needs a look. Resetting per file in the loop is simpler than restructuring the parsing into a per-file object.

The catch block always calls MoveFile with "error". If a move earlier in the try has already archived the file, for example when a missing attachment fails after archiving, this second move throws inside the catch and the exception is never logged. I'll guard it with File.Exists(currentFile). I'll also dispose e_client after message in the send routine. Tests should pin down two things. A missing attachment should leave exactly one error_EMAIL3_* archive and log FileNotFoundException. A file without FROM should send from the default sender even when an earlier file set one.